The logger configuration screen no longer compiles against the current CalvaRo logger header API. Reading a channel's type, sensor and meter pulses from the header now has to use out arguments. The 4–20 mA channel type also goes by a different enum member name. Two old using directives, FPShared and SymeVia.Utils.Extensions, also need attention. The screen should build again and behave as before: the same rows show for digital and 4–20 mA channels, the register values are computed the same way, and the same things are saved. It should also match the other realtime and re-zero views being moved to the same API.

The configuration form loops over the header's hardware channels twice. When it populates the rows, it calls GetHardwareChannelType, GetHardwareChannelSensor and, for digital channels, GetHardwareChannelMeterPulses, all with ref arguments. It then switches on the type to show a digital row or an Analog420mA row. When it saves, it reads the sensor for every channel and hands it to LoggerHeader.AddSensorToUploadCommand. It reads the type again so that only digital channels get units per pulse and meter pulses. All of these header calls are written against an older shape of the API.

The header getters are now meant to be called with out arguments, and the 4–20 mA member is spelled MA420. The other views use the same spelling: the realtime views switch on HardwareChannelType.Digital, and one of them and ReZeroView use MA420. So this form needs the same treatment. Each ref becomes out, and the Analog420mA case label becomes MA420. I don't want wrappers or an alias enum value, because every caller is being moved to the new names and a shim would only leave two spellings around. The comment near the top of the populate loop still names Analog420mA, so I should update it too, or it will point at a name that no longer exists.

The FPShared and SymeVia.Utils.Extensions usings are probably no longer needed here, or no longer resolve. I'll drop them and let the build confirm that nothing in the file still relies on them. In the save loop the index is a byte and goes to the getters, which are probably int-indexed. The index is passed by value either way, so that is only a widening conversion, so it should be fine. With out, any earlier initialisation of hardwareType, sensor and register is redundant but harmless.

A test should pin down the behaviour. A 4–20 mA channel shows a "Channel n - mA420" label with its pulse and register boxes hidden. A digital channel shows its pulse box and a register computed as pulses times the raw per-pulse value over 1000. Saving adds a sensor for every channel but units and pulses only for digital ones.